The user's visible item groups and group authorizations are cached on the first call and never refreshed. The item-group list is even shared across every provider instance. Any later call with a different user name, user sign or database connection silently gets the first caller's data. A second user can therefore see another user's item groups or authorizations. Both lookups should return data for the user and connection actually passed in. They should still avoid repeating the query when called again with the same arguments, and stay correct when several threads call them at once.

Today both lookups use a check-lock-check pattern on a single field. The item groups live in the static `m_visibleItemGroups`, which is filled the first time it is null. The authorizations live in the per-instance `m_tordeniaGroupAuthorizations`, filled the same way. After that first fill, `userName`, `userSign` and `dbConn` are ignored, and the existing comments say so openly. The lock on `s_log` and the build-then-assign step prevent double queries and half-built lists. Nothing records what the cached value was built for, so the null check is the only test for staleness.

The fix is to remember the arguments next to the result. I treat the cache as hit only when they all match. For item groups the key is `userName` and `dbConn`. For authorizations it is `userName`, `userSign` and `dbConn`. If any of them differs, the query runs again and replaces the entry.

I store the key and the result together in one immutable `Tuple`, held in a single field, rather than in separate fields. The outer check runs without the lock. If the name, connection and list sat in three fields, a reader could see a new name paired with an old list while another thread was halfway through writing. With one tuple reference the read is all-or-nothing. I read the field into a local once, check it, and return `Item3` or `Item4` from that same local. The inner check re-reads the field under the lock, as the old second null check did. I also considered a dictionary keyed by user. I reject it because it grows without bound and holds onto connections. A single-entry cache matches the existing one-value design.

There are some edge cases. String `!=` in C# compares values and handles null, so a null `userName` still works. `userSign` is an `int?`, and lifted `!=` compares it correctly, including null. `dbConn` is compared with `!=` on `TordeniaDbConnection`. That is probably a reference comparison unless the type overloads the operator, which I still need to check. A new connection object to the same database will cause one extra query, which is acceptable. When `dbConn` is null it is replaced by `this.Connection` before the check, so the key is the connection actually used. Callers that alternate between two users will re-query on every switch. That is the cost of a single entry, and it is still correct.

I keep assigning `m_visibleItemGroups` and `m_tordeniaGroupAuthorizations` when the cache is refilled. Other code in the class may read them directly, and that still needs a look. They should keep holding the latest result. The lock object and the queries themselves (`SboCommands.GetUserItemGroups` and `GetAllTordeniaGroupAuthorizationsOfUser`) stay as they are. The comments need rewriting, since they currently describe the stale behaviour.

A test should check that a call for user A followed by user B returns B's groups, and likewise for authorizations when only `userSign` changes. It should check that switching `dbConn` triggers a reload. It should check that repeating identical arguments does not run the query a second time. A concurrency test with mixed users should confirm that each call returns a result built for its own arguments.